The finder screen, which shows a document grid with its transactions and a video row, no longer builds against the current data model and settings code. The filter types are now reached differently, the transaction table's field lookup has a different form, and the "video record open" user setting now returns a different enum. The screen should compile again and behave as before. Selecting a document should still filter its transactions, and the video row and its splitter should stay hidden only when the user has chosen never to open archives.

Today the file imports TORDENO.DataModel.DataFilters as a namespace and builds the detail filter with new Equals on the transaction's CashNo field. It looks up fields with GetFieldDef<PSDBTransaction>, naming the type argument. It also compares PSClientStatic.DBParamManager.VideoRecordOpenAction against WatchArchiveAction.DontOpen. Sibling files now take the filters in with a static import of DataFilters and compare the same setting against PSDBRecordOpenAction.None, so this file has fallen out of step. The simplest fix is to match that convention rather than spell out fully qualified filter names at each use.

The filter import becomes a static import, so Equals still resolves with no change at the call site. The GetFieldDef calls for Document and CashNo drop the explicit type argument. The transactions table probably already carries the record type, so the lambda is inferred, and the other screen already calls it that way. The video check compares against PSDBRecordOpenAction.None. The code comment defines this as the setting that means archives are never opened, which is the same meaning DontOpen had. The PSIUtils import looks unused, and I'm dropping it. I should still confirm with a build that nothing in the file needed it.

One risk is that Equals could bind to object.Equals rather than the filter type. The constructor form should keep the type lookup, but the build and a run of the screen should confirm it. A test should pin down three things. Picking a PSDBDocument must yield an equality filter on the transaction CashNo with the document's number. The reference field must be Transactions.Document. The video row and splitter must be collapsed exactly when the setting is None and visible for every other value.